The DM310 calibration screen lacks test coverage for two flows. Pressing Zero should read the zero values from the instrument and show them in the 10 V and 5 V boxes, with the 10 V raw value read back as a signed number. Sending the DM310 type change ("Troca") should write the selected type to the device. Both flows need a regression test so they do not break unnoticed.

The DM310 tests already drive the main menu and calibration forms against a simulated instrument. Other tests probably use CloseFile in a Finally block, and ModelJobs gives a way to seed registers and run the queued device jobs. No test yet covers the zero readout on frmGeneralCalibration or the DM310 type change command. I want a test that opens Calibração, logs in through CalibrationLogin, and seeds register &HCA03 with 65436 and &HCA05 with 42. It then clicks cmdZero inside Ui.WithDialogs so any prompts get answered, runs the queue, and checks that txtZero10V shows -100 and txtZero5V shows 42. The 65436 case matters because the raw register is unsigned and the value must be read as signed 16-bit.

For the second half, the test checks optDM310_10, clicks cmdSendCmdTrocaDM310, runs the queue, and asserts that register &HCA2D's first word is 6*256. My reading is that this is subcode &H16 with bytes 0, 0, 6, but I still need to confirm that layout against the command code. The test wraps everything in an Instrument(5) using block. Its Finally closes the form if it is open and calls ModelJobs.CloseFile, so the remaining tests start clean.